The SSH test classes each carry their own near-identical private server harness. Every one makes a temporary folder with host keys, finds a free loopback port, writes a config.yaml, builds the program's container with the configuration and the user store, adds a user and starts the server host. When the way the program starts its server changes, every copy must be fixed by hand, and the copies drift apart. I want the path-mapping tests (user "carol") to start their server through one shared piece of test setup, with the same per-test options and unchanged assertions.

Today this test class defines a private sealed Server class holding Dir, Port, Host and Container, plus a Sftp() helper that creates a client with a 20-second timeout. It also has its own FreePort helper. StartAsync creates a "pritemex-layer-" temp folder, saves one ECDSA 256 host key and writes a config.yaml. That file has a single 127.0.0.1 binding with sftp on and scp off, the keys folder, server and access logging, and an ssh section pinning all four algorithm lists to __INTERMEDIATE, with the caller's extra lines after it. StartAsync then builds a WindsorContainer, registers the YamlConfigurationRepository and a LiteDBUserStore before ContainerSetup.RegisterServices, adds the user with the given path mappings and a SHA512-hashed password, and starts ServerHost.

The same steps are copied into the "alice" SSH test and the "bob" transport test. The copies differ only in a few places: whether scp is enabled, which host keys are generated, what goes into the ssh section, and in one case an extra tunnel port. The startup sequence itself is the fragile part. It depends on the order of registration, because the configuration and store must be registered before the program's own registrations. That belongs in one place.

I'm pulling it into a shared internal fixture class that the other classes also use. Its constructor takes a name and the host keys and prepares the folder, keys and port. It offers the base config lines, with the scp choice as a parameter (I'm passing false here, as before), a static FreePort, a helper to build a user with mappings, a StartAsync that takes the full config, the user and the password, and Connection(). In this file, StartAsync shrinks to building a fixture with "layer" and one ECDSA key, then appending the __INTERMEDIATE ssh lines and extraConfig to the base config. The tests change from server.Sftp() to new SftpClient(server.Connection()), so Sftp() goes away. The SSH test needs a tunnel port, so the fixture must stay inheritable rather than sealed. That is why it is a base class and not a helper that returns a closed object. An xUnit class fixture shared across tests would not fit, because each test starts a server with its own mappings and config lines, such as the ipFilter deny rule.

There are a few edge cases. The ssh section must still come before extraConfig so the ipFilter lines remain a separate top-level key. The old code ended the file with an empty line, and the fixture's writer should keep the YAML well formed. The fixture always creates a "data" root, which these tests ignore because they map their own directories, and Dispose still deletes the whole folder. Disposal should keep the old order: host, then container, then folder, each step swallowing errors. Connection() needs the password, which is why StartAsync is handed Password explicitly.

With the setup moved out, this file no longer needs the Castle.MicroKernel.Registration, Castle.Windsor and YamlConfig usings. The System.Net and System.Net.Sockets usings probably also become unnecessary and need a look. The other two test classes move to the fixture in the same way, with the transport test passing RSA and ECDSA keys.

The existing tests are the check, and their assertions stay as they are. The read-only root with a writable "/in" mapping must still list "a.txt" and enforce rights. The all-access mapping must still connect and list. The loopback deny filter must still make Connect throw and leave IsConnected false. If any of these behaves differently, the shared config has diverged from what this class wrote before.